When a player wins the level that opens the gate (level 4, after levels 1 to 3), the gate's "click to buy" tutorial should wait until the player has seen and dismissed the win page. It should not appear on top of the win page or ahead of it. Once the player dismisses the win page, the tutorial hint should appear. Tapping the gate should then open its buy page, and the win page must no longer be active. Players should always get the win screen first, without a tutorial or purchase popup crowding it out.

The existing gate test in BuildingTests gets level 4 one swap from its win with an inline sequence. It opens the map at 3, taps the level, clicks Play and paints the board. It then sets At(1, 0).id to 0, forces the first target count to 3 and the other two to 0, and finally drags (2,0) onto (2,1). I need exactly that starting point again for a new scenario, so I'll lift the sequence into a private helper and have both tests call it. The first test still sets Profile["seed"] = 50 before calling the helper. I'll keep that line outside the helper so the helper does only what its name says.

The scenario to pin down is the order of events on the map right after that win, once the gate's buy tutorial is due. I make it due by resetting Tut_BuildingClick2Buy to zero shows with Profile.SetMapTutShows. The worry is that the map's event chain can start the gate tutorial, or even the buy page, while the WinAward page is still up. The fix for that ordering lives outside this file and still needs a careful look there. This file only needs a test that fails if the order is wrong.

The test makes several checks. First it drags, waits 4 seconds and dumps BaseUI/MapTutorial, and the Tut_BuildingClick2BuyHint text must be absent. GetCurrentPage must then report "WinAward". After clicking WinAward/OK and waiting 4 more seconds, the same dump must contain the hint. A tap at 450 200 followed by a 1 second wait must land on "BuyBuilding". Finally, the WinAward panel's gameObject must be inactive, so the win page cannot linger behind the buy page.

The waits need care. Four seconds after the drag gives any early tutorial enough time to surface, so a pass is meaningful and not just a race. I'm assuming the tap coordinate hits the gate the way the tutorial points. If the layout differs, that assert will fail loudly, not silently.